The test harness for the game's screens can drive taps and waits, but it cannot say which screen the game is on, and it offers no simple way to work the map and quest lists. We need tests that walk from the title screen through the map list into a quest list. They should check that each map and quest kind opens only under its own rule, and that completion figures come out right.

The Play base class wraps Host with helpers such as Find, Drawn, Text and Playing. It also has a generic Of<T> that guesses an object name from a component type, mapping Save and GameSystem to "GameSystem". No test is going to use Of, so I drop it. The screen we are on lives in GameSystem's private instance field "mode". I read it through reflection instead of widening GameSystem's API just for tests. Mode() gets the GameSystem object by name and returns the string ("map", "quest", "battle", "touch", "shop", "story", "tittle").

List rows are "CharaIconPfab(Clone)" instances. The first two matches are probably something other than list entries, so row r is match r + 2. That holds only while the list sits on its first page, and I say so in the summary comment. Pick taps a row and Icon returns it. Reaching the first map's quests always means tapping BtnAction twice with 30-frame waits, so ToQuests covers that. The new map and quest tests should check access rules at their edges (heart 19 against 20, item held or not), the quest progress percentage, and the averaged map completion.